When the Dradetra display board puts a list on air, the feed is told whether more pages follow right away. Today that answer comes from asking the layout for a next page just after showing it. This is wrong for the feed's purposes. The board alone knows its page size, so a short list that fits one page reads as "nothing here", and the feed treats it like an empty list. Show calls for round results, schedule, medal standing, heat-group lists and the records list should instead report whether the list has any rows at all.

Every list-showing method on this board ends by calling Remember with a key that identifies what is on air. That key is a heat group, a heat group and round tuple, a round and class tuple, a competition with a day or session name, or a competition alone. Remember stores OutputLayout and the key so a later NextPage only pages that same list, and then it returns HasNextPage(). The Show method in the list layout base class does the same: it returns HasNextPage() after TransactionEnd. So the boolean the feed gets back means "a second page exists".

The feed cannot compute pagination. The board owns the page size, so the feed has no way to know whether a list fits on one page. What the feed can use from the first call is whether anything was shown at all. Once something was shown, paging is handled through the ...Next methods, which go through NextPage and report whether more pages follow. Keeping HasNextPage as the first answer would make a one-page list look the same as an empty one.

I will give Remember a row count and have it return rows > 0, while it still records _listLayout and _listKey. The callers pass dto.Rows.Count. The records path has no dto and passes records.Count. The layout Show returns dto.Rows.Count > 0 in the same way. I considered dropping the return from Remember and computing the result at each caller. Passing the count keeps the remembering and the answer in one place, and every caller already has the count at hand. The doc comments on Remember and Show need to say what the value now means and why the board, not the feed, owns the page size.

Edge cases: an empty list still gets remembered, and it still sets the key, so a following Next against it should behave as before through NextPage. Only the first return value changes. Tests should pin down three things. A list with rows that fits on one page returns true. An empty list returns false. A multi-page list returns true and still pages on the matching Next.